Setting DragMode to Form on the drag component does not make a drag move the target's form, and reading DragMode back does not reliably report Form. Form dragging and docking depend on this, so Form mode needs to move the whole window and read back as Form.

The DragMode property maps to the handler's enum03 in both directions. The getter reports Form only when enum03 equals EnumUnknown03.EnumValue1. The setter writes EnumValue1 for Form and EnumValue2 for anything else. The enum member names do not say which value means "move the form". The symptom suggests the handler probably treats EnumValue0 as form dragging, so Form is currently mapped to the wrong value. I will change both the getter and the setter to EnumValue0. Changing only one would break the round trip, so that setting Form and then reading it back would not give Form. Control mode keeps using EnumValue2.

One edge case is that the setter compares the new value against currentDragMode, not against the handler. If that cached field already holds Form while enum03 holds something else, assigning Form writes nothing. I still need to check that the initial currentDragMode agrees with the initial value of enum03, especially since Guna2DragControl declares Form as its default. A test should check three things. First, a drag in Control mode moves the panel but leaves the form where it is. Second, after switching to Form, the same drag moves the form by the mouse delta and leaves the panel in place. Third, DragMode reads back as the value that was set.